The parameter editor dialogs, such as NewTickerParameterWindow and its siblings, still implement the old IViewHost2 contract for dispatcher access and refresh. Move them onto the view interface the view models now expect, so they stay wired up and keep closing on refresh.

Today NewTickerParameterWindow explicitly implements IViewHost2. Its Dispatcher property returns the window's own Dispatcher, and its Refresh closes the window. The doc comment records that, for this dialog, a refresh request from the view model means "close". The same pattern appears across the other parameter dialogs: the string, double, bool, trade group, account and watch list editors. So this is one rename that has to reach every implementer at once. If a class were left on IViewHost2 it would probably stop satisfying whatever now consumes IView.

I keep the explicit interface implementations. I only swap the interface name in the class declaration and in the two members. That way Dispatcher and Refresh stay hidden from the class's public surface, and what they do does not change: Refresh still calls Close. I also leave each class's base type and its other interfaces alone. The remaining callers and any other implementers still need a look so no reference to IViewHost2 is left behind. A test should check that calling Refresh through IView closes the dialog, and that IView.Dispatcher returns the window's own dispatcher.